CRM news banners in the lobby always draw their action button in the default yellow. The banner data already names a button colour, such as blue for the "Welcome chips" banner, and it is ignored. The button should take the colour the banner specifies and keep yellow only when none is given.

The lobby test already waits until every banner is shown and checks the "Welcome chips" description text. The banner's `_button` Image keeps the fallback yellow, though. Probably the code that fills a CrmView copies the title, description and click action from the CRM data and never reads the button-colour field. The fix belongs in that binding: parse the named colour and apply it to the button Image. When the colour is missing or cannot be parsed, the button keeps the yellow fallback. The exact name-to-Color mapping, and where the parsing should live, still needs a look in the CrmManager and CrmView code.

In the test I add one assertion, placed right after the description check: the Welcome chips button's Image colour must equal `new Color(0, 0, 1, 1)`. This fixes blue with full alpha, so a stray transparent colour fails too. The click flow after it stays as it is.